The amino-acid card back control keeps its formula table in a field named as if it held polyatomic-ion data, probably left over from copying the polyatomic ion control. This misleads anyone reading or maintaining the class. Rename it so the name reflects the amino-acid content.

Details_Aminoacids_BackControl builds a Dictionary<string,string> in its constructor that maps amino-acid names such as "Valine" or "Asparagine/Aspartic Acid" to formula strings with braces around the counts. That dictionary goes into a private field called lookupPolyatomicDetail. The handler that reads cardsControl.CurrentElement then uses the same field to set ionDetails.text. Nothing is broken at runtime. The name is wrong, though, and it points a reader toward the wrong deck. The label field ionDetails has the same kind of leftover name, but it is public and is probably wired to a label in the Unity inspector. Renaming it could drop that serialized reference, so I am leaving it alone.

The field is private and has no serialization attribute, so renaming it to lookupAminoacidDetail only touches this class. Its two uses are the assignment at the end of the constructor and the lookup in the display method. The behaviour stays exactly the same, including the KeyNotFoundException if a deck key is missing. I don't need a new test. It is enough that the project compiles and that a card still shows its formula.